The company code does not build. Its partial class files each declare their own nested `personality` enum with different member sets. Toxic, Steady, Growth and Chillout appear in one declaration, and Standard, Steady, Chillout and Growth in another. Other files reference further names that do not match: Aggressive, Agressive, Normal, Greedy, Busy, Scared and Workaholic. There should be one shared personality definition, and every aggressive-style branch should check the same value so all studios behave consistently.

`company` is a partial class, so every nested `personality` declaration lands in the same type. Two declarations of the same enum is already a duplicate-definition error. The scattered member names make each branch refer to a value that exists in at most one declaration. I can't make all the spellings coexist. Instead I'm deleting the local enums here and in the other partial, and keeping a single definition elsewhere. It must still carry Steady, Growth and Chillout, and I still need to confirm it does. It also gets one value, Destructive, for the hostile studio style. In this file the `Toxic` checks in the IP-selling block, in `MOneyMaker`, and in the rival-delay check all become `personality.Destructive`. The other files' Aggressive, Standard, Normal, Greedy, Busy, Scared and Workaholic checks get the same rename.

Unity probably serializes enum fields by integer. The old declarations put different names at index 0, so any scenes or prefabs holding `person` may now map to a different personality. Those need a look. A test should pin down that the project compiles. It should also check that a company with `person` set to Destructive takes the Destructive branches in the release handlers and in `MOneyMaker`, while a Steady company takes none of them.